The master data in the app carries no current season and no tutorial phase table. Screens and flows that need to know which season is on, or which part of the tutorial a phase id belongs to, have nothing to read from. Load both along with the other shipped tables.

This static class keeps the master tables. LoadResources clears each field, including featureSwitches, httpTimeoutSecs and redirectUrl, then parses the JSON and calls LoadTables. LoadTables pulls each key through Read into its field, for example "maintenance", "feature_switches" and "http_timeout_secs". The season a screen shows (KoshienData holds a SeasonLargeData) and the phase classes FirstTutorial, FirstTimeGame and Finished have no source here. I'll add a currentSeason field and a tutorialPhases list and read them under "current_season" and "tutorial_phases". That follows the existing Read pattern instead of a separate loader.

LoadResources has to reset both fields. Otherwise a fresh start would keep values from an earlier load. I reset tutorialPhases to an empty list, not null, so callers can iterate it before any data arrives. currentSeason stays null when there is none. Whether Read leaves the field alone when a key is missing still needs a look. A test should load JSON with and without the two keys and check the parsed season, each phase's id and phaseClass, and the reset on reload.